Exporting a page to JPEG gives wrong results when the page has no background of its own. The transparent areas do not come out white, so the saved image looks wrong. Every exported page should show on a white background, as it does on screen and on paper.

Right now the method checks that `element` is non-null with positive `ActualWidth` and `ActualHeight`. It then creates a `RenderTargetBitmap` in Pbgra32 at 96 DPI, sized to the ceiling of those dimensions, renders `page` into it and returns it. Anywhere the page draws nothing stays fully transparent. JPEG has no alpha channel, so the encoder, which is probably elsewhere, has to decide what colour those pixels become, and it is not white. That is the cause.

I want to keep the fix inside this method. I'll draw a white rectangle covering the whole bitmap, using a `DrawingVisual` and its `DrawingContext`, and render it before `page` so the page composites on top. The other choice is to set a Background on the page element, but that would change how it looks in the UI. Flattening alpha in the encoder would work too, but it is more work and tied to the format. Pages that already have an opaque background are unaffected because they paint over the white.

A test should render an element with no background and check that its empty pixels come out opaque white.